When the configured file storage folder can't be created or written to, validating the settings page throws an unhandled exception instead of failing cleanly. Problems such as a missing permission or a bad path should show the user an error message and keep them on the page.

Right now, page validation checks whether options.FileStoragePath exists. If it doesn't, the user is asked whether to create it, and declining fails the page. Then the code creates an empty file with a GUID name and deletes it to prove the folder is writable. The comment admits that any failure there throws rather than returning false. Directory creation and File.Create or File.Delete can raise IOException for a bad or busy path and UnauthorizedAccessException for permissions. Either one escapes validation.

I'll put the existence check, the creation and the writability probe inside one try block. It catches only IOException and UnauthorizedAccessException, reports ex.Message through ServiceManager.Messages.ShowError against the main window, and returns false. Keeping the filter narrow lets real bugs still surface. If creation succeeds but the probe fails, the folder stays behind, which is harmless. The comment needs updating. A test should point at an unwritable or invalid path and check that validation returns false, shows the error and doesn't throw.